The migration service no longer compiles against the current data model. The migration record's target-system ID is now named for Qualeto instead of Helpnex. Every lookup needs to use the new name so that migrated IDs are still resolved correctly and the service builds again.

Today this file resolves a coded reason's list parameter through the migration table. It filters MIG_Migracions on Tabla == "TipoMotivoAccionParamListaValor" and IDHelpnex == idParametro, then takes Objeto with FirstOrDefault. The model now calls that column IDQualeto, and the other migrators run the same kind of query, so each one has to be switched. I could add an IDHelpnex alias on the partial entity class and leave the queries alone. I'd rather not: that keeps two names for one column and hides the rename from anyone reading the filters. A straight rename leaves the lookup semantics alone, including Objeto being null when no row matches.

While I'm in the file, I'll drop the using directives for Nucleo.Modulos, PAComun.Clases and PAComun.Collections. They look unused here, but the build has to confirm that. A test should pin down two cases. A row with that Tabla and a matching target ID returns its Objeto. An unmatched ID yields null. After that, the existing decoding of values below -10000 applies as before.